Each test helper call copies a folder into a fresh temporary directory and deletes the previous copy, but the final copy is never removed. Every test run leaves a "hads-start-" folder behind in the temp directory. The last copy should also be cleaned up when the process ends.

Right now FreshCopy deletes the previous copy stored in s_Copy, if it exists, before it makes a new GUID-named copy under the temp path. The last copy made in a run is never followed by another call, so nothing deletes it, and leftover "hads-start-" folders build up across runs. To fix that I pull the existence check and recursive delete into a DeleteCopy helper. On the first call, when s_Copy is still null, FreshCopy registers a handler on AppDomain.CurrentDomain.ProcessExit that calls DeleteCopy. Tying the registration to the null check means the handler is registered once and not on every call.

Deleting in a test teardown would also work, but the copy lives across tests on purpose, and ProcessExit keeps the cleanup inside this helper. Edge cases: if nothing ever copies, no handler is registered. A handle still open on the folder at exit could make Directory.Delete throw, so that probably needs a look. A test could run FreshCopy twice and check that the first folder is gone. Checking the exit-time cleanup itself would need a separate process.